The test helpers that wait for a dialog's button to become clickable and that count server calls are duplicated across several test classes. The copies also differ: one call counter reads the server's request list without locking it. We want one shared, consistently locked version that every test uses.

The shared test helper class (the other tests call it HomeUi) has a public Calls method that counts Game.Server.Requests without taking a lock. Other test classes reading the same list wrap the count in lock (Game.Server.Requests), which suggests requests are probably appended from another thread. An unlocked Count can race with those appends. Two test classes also each carry their own private ClickableButton<T>. Each copy runs Game.RunUntil until a dialog of type T exists, its named child has a UIButton, and that button's isEnabled is true. If that never happens, the assert fails with "no clickable <name> on a <T>".

I'll move ClickableButton into the shared class as a public static method and make the shared Calls lock the list. The private copies then go, and their callers switch to HomeUi.Calls and HomeUi.ClickableButton. The downloads test keeps its own Downloads counter, because it matches paths differently. Existing tests cover the new helpers: they should still find the right_btn and center_btn buttons and count the agreement calls correctly.